In LandingScreen, the local variable that holds the match result parsed from the server data is named `mechkResult`. The name is unclear and looks like a typo, which makes the round-result parsing harder to read and search. Rename it so the name says what it holds, the match result dictionary. Behaviour must stay exactly the same.

The code reads `data["result"]` as a dictionary and stores it in `mechkResult`. It checks whether that dictionary has a key for the next round, `Quiz.instance.round + 1` as a string. It then checks whether that round's entry contains `Quiz.instance.rivalID`. If both hold, it copies the opponent's answers for the first three questions into each question's `opponent_answer`. The only problem is the name: `mechkResult` is unclear and probably meant "match result". I'll rename it to `matchResult` everywhere it is used inside this block: the declaration, the null check, both `ContainsKey` lookups, and the lookup that builds `list` in the loop.

This is a pure rename of a local, so nothing outside the method can depend on it. I'll still search the file to make sure no other occurrence is left behind, since a missed one wouldn't compile. I'm not restructuring the repeated `matchResult[(Quiz.instance.round + 1).ToString()]` lookups here, and I'm leaving the three-question assumption alone to keep the change minimal. A quick play through a round with an opponent should show opponent answers populated exactly as before.